In the preset key editors, saving a key row can crash when the key type dropdown has nothing selected. Instead of failing, the editor should keep that row's stored key type and still save the other fields. The image dropdown has the same gap: with no selection, it should act like "None" and not try to look up an image. This matters because rows with unrecognised or missing values currently make the layout editors unusable.

In the layout editor, both save paths (the one writing to m_CurrentRow and the one writing to m_oldRow) store column 13 by looking up m_aKeyTypeIndexes[comboBoxKeyType.SelectedIndex]. When the combo has no selection, SelectedIndex is -1 and the lookup throws. This probably happens when a row's stored key type matches none of the ids in m_aKeyTypeIndexes, or when the combo is cleared. Because the throw occurs before columns 14 and 15 and the description are written, the whole save is lost. I plan to skip the column 13 write when the index is negative. That leaves the existing value in the table unchanged. The alternatives are writing a default id or forcing a selection, and both would quietly change data the user never edited. The other fields should still be saved.

The other editor has the same two write sites on m_tablePresetKey, so it gets the same guard. In comboBoxImageId_SelectedIndexChanged, only index 0 currently clears m_nSelectImg and the picture. A -1 falls through to the image branch, which probably indexes into an image list. Changing the check to index <= 0 treats no selection as "None".

Tests should cover these cases. Saving with SelectedIndex at -1 must not throw, must leave column 13 unchanged, and must still update columns 14 and 15. A -1 image index must set m_nSelectImg to 0 and clear the picture.